Sorting lets callers put nulls last in either direction, but there is no way to ask for nulls first. Clients that need nulls at the top of an ascending or descending sort cannot express it. Add nulls-first variants for both directions, with JSON that stays stable.

SortDirection is serialized by member name through JsonStringEnumConverter. Its numeric scheme encodes direction in the sign (ASC 1, DESC -1), and a magnitude of 2 marks nulls-last. DESC_NULLS_LAST = -2 is currently the last member. I'll add ASC_NULLS_FIRST = 3 and DESC_NULLS_FIRST = -3. That keeps the sign meaning direction and gives nulls-first its own magnitude, so code that reads Math.Sign or the absolute value can probably tell the cases apart without a lookup table. Existing member names and values stay the same, so current JSON keeps round-tripping. I'll update the summary comment to describe the new magnitude, and I'll give the new members the same Russian Description attributes the other members use.

The new values only help if the code that turns SortDirection into ORDER BY or LINQ ordering handles them. That code probably has a switch, or a magnitude check, that only knows 1 and 2 and would drop or reject 3. I still need to check it and any enum-to-description helpers. For tests: the new names serialize and deserialize correctly, the old names are unchanged, and an ascending and a descending nulls-first sort actually put null values first.